The door menu-check code is hard to read because it is full of casts that do nothing. `ClientComponent.Tag` is cast to `object[]` before every index, and `dataObject`, already an `IiStarDoor`, is cast to `IDoor` just to reach members such as `ControllerObjectKey`, `DoorLockID`, `DoorSwitchID` and `InReaderID`. The same pattern runs through the other door, elevator and intrusion-zone client components. I want these redundant casts gone so the conditions read plainly. Behaviour must not change: the same menu entries should show or hide for the same doors.

Right now the menu check first tries to reuse a door cached in `ClientComponent.Tag`. If element 0 is an `iStarDoor` and element 1 equals `key`, it takes element 0 as the `IiStarDoor`. Otherwise it asks `ClientServerConnection.Instance.FindObject`. It then returns false if the door is null, a template, or on a disabled controller. Further down it hides momentary unlock when the lock relay or the door switch is hosted on an `iSTARAperioReader`, and it inspects the in reader inside a `using` block. Every one of these reads is wrapped in a cast: `((object[])ClientComponent.Tag)[0]` and `((IDoor)dataObject).Something`. Since indexing and member access already compile without them, the casts are noise and hide the logic.

The cause is plain redundancy. `Tag` can be indexed directly, which means it is probably already typed as `object[]`. `IiStarDoor` can reach `ControllerObjectKey`, `DoorLockID` and the other door members without help, which means it probably already inherits them from `IDoor`. So I drop the casts where they add nothing: on the `is iStarDoor` test and the `as IiStarDoor` read of the cached door, on `ControllerObjectKey` in the controller check, and on the ID comparisons and object-key lookups for the lock relay, door switch and in reader. I keep the edit mechanical. I am not restructuring the cache check into a helper or converting the lookups to pattern variables, because that would mix a readability pass with a logic change and make review harder. Any casts still left in these lines, such as `((object[])ClientComponent.Tag).Length` or the `((IDoor)dataObject)` form in the null tests, are probably just as redundant and are worth clearing for consistency.

One edge case deserves care. If `IiStarDoor` redeclared a member with `new`, or `iStarDoor` implemented `IDoor` members explicitly with a different meaning, then dropping `(IDoor)` could bind to a different member. I need to check the interface definitions to confirm the names resolve to the same `IDoor` members. The `is` and `as` semantics on `Tag[0]` are untouched, and so are the null checks, `Dispose` calls and the `using` block, so the early returns and disposal paths stay as they are.

The same cleanup applies in the sibling components. That covers the other door menu checks that read `Tag`, the intrusion-zone utility that casts to `IntrusionZone`, and the elevator editor that casts to `IControllerReference`, `DateTimePicker` and `IDataServiceObject`. Each of those needs the same check that the uncast expression binds to the same member.

Since nothing should change at runtime, tests should pin down the existing behaviour. A cached door in `Tag` with a matching key must be reused without a server lookup, and a mismatched key must trigger a fetch. Null, template and disabled-controller doors must return false. A lock relay or door switch whose parent is an `iSTARAperioReader` must hide the entry and be disposed. A clean build with no new warnings is the other check.